Two analysis-setting bugs need fixing. When a template's baseline is applied to an assay's wells with automatic baseline turned off, the wells never get the template's baseline start and end. Also, HRM detector settings are only prepared when the experiment has quantification results, when they should be prepared whenever it has melt results. Both should work correctly.

In the loop over assaySetting.WellSettings, each wellBaseline has AutomaticBaseline set to false. But the baseline start and end from tplAssaySetting are then written onto the parent assaySetting on every pass, not onto the well. Writing the assay over and over does nothing more, and each well keeps its old baseline window while no longer computing one automatically. The fix is to assign BaselineStart and BaselineEnd on wellBaseline. I still need to check whether other code relies on assaySetting.BaselineStart being set here. If it does, I would set it once, outside the loop, rather than keep it inside.

Separately, PrepareHrmDetectorSettings is gated on exper.HasQuanResult(). The comment there admits this differs from the melt branch. HRM analysis works on melt curves, so an HRM run with melt data but no quant data skips preparation. A run with quant data and no melt data would prepare it for no reason. I'm switching the gate to HasMeltResult() and rewriting the comment to match. Tests should check two things. First, each well gets the template's start and end. Second, an HRM experiment with only melt results gets its detector settings prepared.